The remote storm panel class, GrootRemoteVisual, still sits inside the ValheimMjolnir.Features namespace while the surrounding code is being reorganised, so code that expects to reach it without that namespace probably does not build. It should live at top level and keep behaving exactly as before.

Today the whole file is wrapped in a block namespace, ValheimMjolnir.Features. The draw routine returns early if there is no local player, the player is dead, or the inventory is open while the settings menu is not showing. It names that menu as UI.MjolnirSettingsMenu, which resolves only because the enclosing namespace is under ValheimMjolnir. Other files I'm working with use file-scoped namespaces such as ValheimMjolnir.Gameplay. The simplest option is to remove the block namespace and leave the class in the global namespace, which also drops one level of nesting. The alternative of moving it into another ValheimMjolnir namespace would force every caller to change its using directives, so I am not doing that.

Once the namespace goes, the short UI.MjolnirSettingsMenu name no longer resolves. I will write it in full as ValheimMjolnir.UI.MjolnirSettingsMenu. Any other relative references to sibling ValheimMjolnir namespaces in the parts of the file I am not editing still need a look, and callers that import ValheimMjolnir.Features for this class will need their usings checked. A test or build check should confirm the project compiles. It should also confirm the panel still stays hidden while the inventory is open and the settings menu is not.